Several comments in the menu command wiring name WindowType values that are not the ones the code actually passes. The bill and stamp-duty comparison note and the note on IDupAndMissingIntRefNos both point readers at the wrong window types. Anyone tracing which screen a menu entry opens gets misled. The comments should name the WindowType each GetCommand call really uses, and runtime behaviour should stay as it is.

IComapreBill and IComapreStampDuty both come from GetCommand<File.Comparison.CompareBill>, with WindowType.CompareBill and WindowType.DPI2Compair. The comment above them says the two differ in DPB7Compair versus DPI2Compair. IDupAndMissingIntRefNos opens MISReports.BuyerDetailsLog with WindowType.Dpu9_Log_Window, but its comment names Duplicate_IntRefNo. The wiring looks deliberate and the menus presumably work, so I treat the calls as authoritative. The comments probably drifted when the window types were renamed or reassigned. Changing the arguments to match the comments would alter which screen opens, which is a behaviour change nobody asked for. So I only correct the text.

One subtlety is that after the fix, "CompareBill" names both the class and the WindowType in the same sentence. I have to make sure the wording still reads as the window type that distinguishes the two commands. The same kind of drift shows up in neighbouring wiring. The ISendEmails note should say WindowType.EmailReports. The GlobalBill note should name the mCombied_Report variant. Other comments that cite a WindowType probably deserve the same check. No runtime behaviour changes, so there is nothing for a test to pin down beyond a review confirming that each corrected comment matches its GetCommand argument.